GetActiveTrackers in TrackersManager hand-filters its results for null and inactive objects. The tag search it relies on already returns only active objects, so that filtering is redundant noise. Simplify the method and make the doc comment say why active-only behaviour holds, without changing which trackers are returned.

Right now GetActiveTrackers calls GameObject.FindGameObjectsWithTag(TrackerTag), then loops over the result and copies each entry into a new list only if it is non-null and activeInHierarchy. FindGameObjectsWithTag already returns active objects only, and it does not hand back null entries. So the loop repeats work the engine has already done. It also suggests to a reader that inactive trackers might come back from the search. I'll replace the loop by wrapping the returned array directly in a new List<GameObject>, which keeps the return type the same for callers.

I'll also put the reason into the summary comment by noting the tag search's active-only behaviour, so nobody adds the filter back. Both objects being deactivated and parents being disabled are covered by the engine's active check. The result should be the same as before. A test should pin down that a tagged tracker that is deactivated, or whose parent is inactive, is left out, and that active tagged trackers are all returned.